The thread-safe lookup cache in Newtonsoft.Json.Utilities uses meaningless local names like `obj` and `local1`, and reuses `obj` for different roles. That makes the copy-on-write insert path hard to read and review. The locals should get names that say what each holds, with no change in behaviour.

The lookup method checks `_store` for null, tries `TryGetValue`, and falls back to `AddValue`. `AddValue` runs `_creator` outside the lock. Inside the lock it either creates a fresh dictionary or, if another thread already stored the key, returns that stored value. Otherwise it copies `_store` into a new dictionary, inserts the created value, and swaps `_store` to the copy. The logic is fine, but the locals don't show it. `obj` stands for both the looked-up result and the value found during the re-check under the lock. `local1` hides that it is the freshly created value, which the comment talks about.

I'll rename `obj` in the lookup to `value` and `local1` in `AddValue` to `value`. The result of the re-check becomes `checkValue`, so it reads apart from the created one, and the copied dictionary becomes `newStore`. It's a pure rename, so nothing else in the file needs to change and control flow stays identical. I don't need a new test, but the existing cache tests should still pass. The ones that count cover a missing key, an existing key, and two threads racing to add the same key, where the first stored value is returned.